The Ui matchers and the generated Ui entity members cast every UiComponentIds value to int, while the game matchers pass bare index literals. The wanted outcome is one consistent way of naming component indices, written directly against the id definitions, so the indices stay easier to maintain.

Right now the GenericPopup and HeroInfo matchers build their AllOf matcher from (int)UiComponentIds.GenericPopup and (int)UiComponentIds.HeroInfo. The genericPopup getter and ReplaceGenericPopup use the same cast. GameMatcher, for its part, hardcodes 0, 1, 2 and so on, and its summary warns that those literals must move with GameComponentIds. I want every site to refer to the id class directly. The game side should name GameComponentIds.BacksideHeroUnit and the others. For the Ui side to match, UiComponentIds members should be usable as plain ints, probably constants like GameComponentIds, which makes the cast redundant. I still need to confirm how UiComponentIds is declared. Keeping the casts would still compile against int constants, but it would leave two styles in the codebase and suggest an enum that may no longer exist.

Nothing about what gets matched should change. The caching, the cast to Matcher and the assignment of componentNames all stay the same. The value each member passes must still equal the old index, and componentNames must still line up with it. A test should check that each Ui matcher's indices equal the UiComponentIds values and that genericPopup still reads back the component that ReplaceGenericPopup stores. I should also look for other Ui call sites that still cast.